The right side mirror shows nothing useful. When the player gets into the car, the camera's render texture should appear on the glass of the cloned right mirror, and a placeholder should appear there when the player leaves. Today the texture swap targets the wrong object, so the right mirror never shows a live view.

When the player enters the trigger and mirrors are enabled, the code parents cameraObject under the pivot. It then does cameraObject.GetComponent<MeshRenderer>().materials[1] and sets its mainTexture to the camera's targetTexture. On trigger exit it puts the placeholder on that same renderer. But cameraObject is the camera holder, not the mirror mesh. It probably has no MeshRenderer, or at least not one with a second glass material, so the swap either throws or changes nothing visible. The renderer that matters belongs to the cloned mirror, which Right_Mirror keeps in the static mirrorClone.

I'll point both the enter and exit writes at Right_Mirror.mirrorClone's MeshRenderer, materials[1]. The camera reparenting stays where it is. I could look up the mirror by hierarchy path instead, but the static reference is already held and avoids a fragile Find.

Tests should check three things. Entering puts the camera under CarRightMirrorPivot and the glass shows the camera's targetTexture. Leaving shows the placeholder. With CarMirrors off, entering changes nothing.